The framework's plain property-bag classes, such as Window, carry one-line Japanese XML doc summaries on every property (Trans, ZZLiveBlock, LOGON_LANG, DbName, UID_CODE, Exceptions and so on). These summaries mostly restate the property name, are repeated identically across many classes, and show up as Japanese text in IntelliSense for contributors who do not read it. The wanted outcome is that these boilerplate per-property summaries are gone across the framework's classes, so the code is uniform and less noisy, with no change in behaviour.

Window is a simple holder. Each property is a private backing field with a default value and a public get/set pair, and each of them carries a one-line summary tag. Many of those summaries say little beyond the name, for example 画面ID for UID_CODE or トランザクション for Trans. The same pattern repeats across XOption, ZZSetting, dbTab, BLogic, XDepend, ZZCDF, ZZDefault, XForm, ZZSQLStatement, dbToolbar, ZZDataPermission, XEventArgs and WebPanels. Maintaining these summaries in parallel is noise, and they drift out of sync easily.

One alternative is to translate the summaries into English. Another is to replace the classes with auto-properties. Translating keeps all the duplication. Converting to auto-properties would change a lot of code, and it would need care around the non-null initial values such as new XStatus() and new List<LogisticException>(). I am only deleting the comment lines. The fields, their initializers and the accessors stay byte-for-byte as they are. A few summaries do carry real meaning: Restrict's row-limit note in ZZSQLStatement, Top's "0 means all" note in XEventArgs, and ZZCDFS's ordinal ordering. I accept losing those here, although they may deserve a plain comment later.

I need to check whether the build treats missing XML docs as an error (CS1591 with warnings-as-errors or GenerateDocumentationFile). If it does, the removal across all these files would fail the build. No test should notice any difference. The useful check is that the solution compiles cleanly, and that serialization or reflection over these public properties behaves exactly as before, because no member names, types or defaults change.